The viewer and rendition pages need to build links to other pages of the site for the current request's session, and they need to find the folder for temporary files. Today the settings helper offers neither, so every page would have to repeat that work.

The settings class already reads config values through getnodevalue, resolves paths from str_installdir, and knows virtualfolderpath. There is nothing yet that produces a site-relative page URL carrying the caller's session id. The new client-frame and viewer pages work from a session id passed in the query string as "kid", so that is where I take it from. I could leave each page to glue virtualfolderpath, the page and the kid together itself. I prefer one helper that returns the page path followed by "?kid=" and the encoded id, so callers add their own values with "&". When there is no HttpContext, or no kid in the query string, it should still return a usable URL with an empty kid rather than throw.

For temporary files I read the tempfolderpath key and combine it with the install folder. Path.Combine keeps a rooted value as it is. Backslashes become the platform separator so a Windows-style setting also works under Mono. A test should check the URL's form, the encoding of kid, the empty-context case, and both a relative and a rooted temp path.